The documents audit trail page does not work out how many pages its results span, so the pager's page count does not match the filtered results. The pager should reflect the full number of documents that match the page's current filters.

When the audit trail loads, it fetches documents using the navigation filters: project, service, usage, statuses, category, file name and type, the from/to range, master or document id, comment, result and external id. Nothing here asks the server how many documents match in total, so NavigationParameter.TotalCount is never set from this filter. Counting the rows that come back would only give one page. I need a server-side count that uses the same filter.

I will call Context.DocumentClient.GetExtendedCountAsync with the same values the fetch uses. That means the same from and to already worked out for the fetch, ServiceId left out when IncludeAllLinkedDocs is set, and Doc?.Id falling back to FilterMasterId. I then store count.Result in TotalCount. If the two calls differ, the page count drifts from the rows, which is the same kind of mismatch the export count had. A test should check that the GetExtendedCount request carries the same filter parameters as the list request, and that TotalCount equals the returned count.